Messages received through the messaging service all come in as plain message data. That holds even when a message's body carries gifts. Code that handles incoming messages cannot tell which messages are gifts, or which items and quantities they contain, without parsing the body itself. Gift messages should arrive already typed and carrying their gift contents.

Today `Receive` takes the `MessageList` from `messaging.RetrieveMessages` and wraps every entry with `new MessageData(x)`, then raises `MessageReceived` if there are any. Every message ends up as the base type, so the gift structure inside the "body" text is lost to listeners. I'm adding a factory, `GiftData.From`, in the `Ixtarex.OnlinePlatform.Messaging` namespace. It returns a `GiftData` subclass when the body parses as a JSON object with a "gifts" array, and falls back to `MessageData` when the body is missing, its trimmed text does not start with "{", or it has no "gifts" array. `Receive` then selects through that factory instead of the constructor. Subclassing keeps the list type `List<MessageData>`, so existing handlers of `MessageReceived` probably keep working unchanged.

The factory only parses the body when its trimmed text starts with "{". Plain text bodies and missing bodies therefore stay ordinary messages. `GiftType` falls back to the message type when "gift_type" is absent. A quantity falls back to 0 when "value" is absent.

Because the new namespace clashes with the `Api.Messaging` class name, `MessagingService` needs to qualify it. Another file's `using static` has to change to the new namespace.

Tests should cover three cases: a gift body yields a `GiftData` with the right items and quantities, a non-JSON body yields a base `MessageData`, and JSON without "gifts" yields a base `MessageData` too.